The message box only offers an OK button. Guild screens need to ask real yes/no questions, such as confirming or cancelling a guild application, and act on whichever answer the player picks. Today the box cannot show a second button or report a "No". It should be able to show a Yes/No prompt with its own button labels, calling back on either choice. Existing OK-only boxes, including queued ones, must keep working as before, with no No button showing.

Right now MessageBoxUI queues each message text alongside a three-slot callback array: target, method name and OK label. ShowNext dequeues both, sets the OK label (the given one, or the localized "_staticButtonLabel_Ok") and activates the box. OK sends the method to the target. There is no second button or second callback, so the guild screens I'm wiring up have no way to ask for confirmation.

I'll widen the callback array to six slots: yes target, method and label, then no target, method and label. The existing four-argument overload will forward to a new seven-argument Yes/No overload with nulls for the No side. A three-argument overload covers the common case of OK with a callback and no custom label. A plain confirm/cancel helper would look simpler, but the guild callers need custom labels and separate targets, and the one array already fits the queue. ShowNext turns _noButton on only when a No target exists and blanks _noLabel when there is no No label, so boxes queued with the old overloads look unchanged. OnNoBtnClick copies _current before calling ShowNext, because ShowNext replaces it. It then sends the No method only when both target and method are set.

Scene setup has to expose _noButton and _noLabel and put the label under the button. A test should cover three things. A Yes/No box shows the No button and its label, and tapping No calls the No method and moves on to the next queued message. A plain box leaves the No button hidden.